Many help entry points in the extension (commands, dialogs, parameter controls) hand the help system codes that no longer match a topic in the current help files. Some use None, one uses Undefined, and others use topic-specific codes such as ProjectManagement, NetworkDesign or He7_Gruppenbildung. Pressing help in these places can open a wrong or missing page. These places should all report one consistent "no specific topic" code, so the help falls back the same way everywhere. The street parameter control should point at the street topic that does exist.

In this file, each help-related class overrides a HelpCode getter with a fixed FogHelpCodes value. Two return None, and the rest return codes like ProjectManagement, Tools, Selection, InfoGroupEditManagement, CatchmentManagement, CatchmentDesign, ConnectionPointDesign, NetworkManagement, NetworkDesign and AssignItems. Elsewhere, dialogs and controls set DialogHelpCode or ControlHelpCode to None, to Undefined, or to other specific codes. The cause is that the topic codes have drifted from the help content. There is also no single agreed value for "no topic", so these places fall back inconsistently. I make every one of these getters return FogHelpCodes.Unknown. I do the same at every dialog and control that sets a help code, including the fallback used when a parameter set's control does not implement IFogParameterControlHelpCode.

I considered remapping each code to a new, correct topic. I choose not to: I can't confirm which topics really exist, and a guessed mapping would only move the breakage somewhere else. One neutral code is honest and easy to refine later, one place at a time. The street parameter control is the exception. It moves from Parameter_HystemExtran_Street to ParameterStrassen, which is probably a topic that really exists. Whether None and Undefined can be dropped from the enum, and how the help provider resolves Unknown, still need a look before anyone leans on either.

The existing help factory test passes ProjectManagement to ShowTopic. It should pass Unknown instead, and still expect an InvalidOperationException whose message names help/foghilfe.en.chm. I also want a test that pins the case of having no project. It sets CurrentCulture to de-DE, builds the factory with a null repository, and asks for Welcome. The call should still throw InvalidOperationException rather than fail earlier. The test must restore the culture in a finally block so other tests are not affected.